The serializer files for the Outing Open request and the related API messages also declare the request and response classes they serialize. The serializers should hold only serialization code, with each message class declared in one place and not repeated beside every generated serializer.

Right now this file opens with a deeply nested namespace chain, Comm.Core.Api.Outing.Open.Request, that declares a Main class with two int properties, event_id and spot_id. After it comes the MsgPack.Serialization.GeneratedSerializers namespace with the actual serializer. The Outing Retire request file and the Outing Open response file follow the same pattern. Mixing the model type into the serializer file makes each serializer the owner of its message class. That gets in the way of keeping models and serializers apart.

I plan to delete the Comm namespace block from these files and leave the using directives and the GeneratedSerializers namespace as they are. Whatever Comm.Core.Api.Outing.Open.Request.Main the serializer depends on then has to come from somewhere else. I should check that a definition with the same full name and the same property names and types exists elsewhere in the project, because MsgPack maps members by those. A build will confirm the serializers still resolve their target types. A round-trip serialization test should pin down that event_id and spot_id keep their values.